The account shop screen shows title and description text for the first three goods but leaves the fourth item's title and description labels unfilled. Players see a blank or placeholder entry there. All four shop items should show their captioned title and description the same way.

In UIAcountShop's setup, the caption from TableManager.GetCaption is assigned to m_UILabelGoods1Title through m_UILabelGoods3Title. Each Description is assigned to the matching description label. m_UILabelGoods4Title and m_UILabelGoods4Description exist, and m_TBShopGoods4 is a loaded record. Neither label is ever written in this method, so whatever the prefab holds stays on screen. The cause looks like the assignments were written for three items and the fourth was never added.

The smallest fix that matches the code around it is to add the fourth title and description assignments in the same blocks, using the same GetCaption call. I could fold all four into a loop over arrays, but the fields are separate named members and the other items follow the same pattern, so I keep the style. I should also check whether the value labels and any price or icon setup between those blocks already cover item 4. If m_TBShopGoods4 can be null, this will throw just as it would for items 1 to 3. A test should open the shop and assert that the fourth title equals the table caption and its description matches the table row.